The calibration-kit label code hardcodes twenty kits in two separate loops. Other parts of the application repeat the same kind of fixed counts for channels, traces, markers, standards and graph windows. The kit count should come from one shared definition, so that changing the number of supported kits cannot leave these loops out of step with each other.

Right now SetInitParameters loops i from 0 to 19. For each i it reads "state.CalibrationKits[i].Label" from GenericVectorsState and builds a CalKitComboItem with id i + 1. loadCalKitLabels repeats the same loop over the labels, and its comment says it assumes Items holds exactly the twenty entries added at setup, in order. Both loops hardcode 20. If someone changes one of them and not the other, the refresh goes out of bounds on Items or leaves stale entries behind. I want both loops to use the shared kit count in Constants, named NUMBER_OF_CAL_KITS, the same way the channel, trace, marker, standard and graph-window loops elsewhere move to their own named constants.

I could size the refresh loop from Items.Count instead. That would tie the refresh to whatever setup built, but the state paths still have to match the kit count the state exposes. A single constant keeps the two loops in step with each other and makes the kit count explicit. NUMBER_OF_CAL_KITS must equal 20, so behaviour stays the same. Still needing a look: the "0..19 → 1..20" and "twenty entries" comments, which will go stale if the count ever changes. A test should check that setup creates exactly NUMBER_OF_CAL_KITS items with ids 1 to NUMBER_OF_CAL_KITS, and that reloading the labels updates each item in place.